When a link in the left menu is chosen, its caption turns white, but the background image for that state is a blank 24×24 bitmap. The white text ends up sitting on an empty backdrop and is hard or impossible to read. The chosen state needs a dark background so the white caption stays legible.

Every resource accessor in this class, including left_btn_0_0_hover, returns Blank(width, height). That is a fresh Bitmap with nothing drawn on it. For most icons this is harmless. The chosen-link background is different because the caption is drawn white over it, so the hover image has to carry real colour. I'll add a small helper next to Blank that creates the bitmap, clears it to a given colour using a Graphics disposed in a using block, and returns it. Then left_btn_0_0_hover will return a 24×24 fill of RGB 189, 71, 69. A solid fill is enough since the image is probably stretched or tiled behind the link, and a plain colour scales cleanly. Keeping the helper generic means other state backgrounds can reuse it later. Like Blank, each property access builds a new bitmap, which matches the existing pattern.

The other accessors, including left_btn_0_0, stay blank. Whatever draws the left menu should be checked to confirm it uses this property for the chosen state. A test should check that the returned bitmap is 24×24 and that its pixels equal the chosen colour.